When a back-to-factory subcontract query has a begin time but no end time, it currently returns no rows, because the missing end time acts as a cutoff in 1900. A missing end time should mean no upper bound, so open-ended date searches work.

Whenever QueryTimeColumnName is set, the where-clause builder appends both a lower and an upper bound on that column. It binds @BeginTime and @EndTime, and a null value for either becomes string.Empty. SQL Server converts an empty string to 1900-01-01 when comparing it with a datetime column. For the begin time that is harmless, since it is effectively no lower bound. For the end time it turns the filter into "on or before 1900-01-01", which excludes every real row. So leaving the end date blank silently empties the result.

I'll keep the begin-time handling as it is and add the "<= @EndTime" clause and its parameter only when EndTime is non-null. Sending a far-future sentinel date would also work, but it is arbitrary and hides intent. Omitting the clause is clearer and keeps the parameter list honest. I also need to update the comment so it explains both cases. The test that queries with a begin time and no end time has to expect the SQL to end at the @BeginTime clause and the parameter values to stop at begin, with no trailing empty string. The unfiltered second request should stay at " where 1=1" with no parameters.